The helper in ExperimentWrapper that builds the base JSON payload has a misleading name. It suggests the object holds experiment data, but it actually holds user and device info. Give it a name that says what it returns, so readers don't misjudge what each request contains.

Today the private static helper GetExperimentObject creates a JSONObject and fills it through User.UserInstance.GetUserInfo, which, per its comment, adds email, device name, version and so on. No experiment data comes from it. The callers add that themselves. The sync path appends "userExp" from EncodeUserExpData(_experimentsMap), and the other path appends "lastUpdate" and "userExpUpdate". So the name points the wrong way. I'll rename it GetUserInfoObject, which matches the GetUserInfo call it wraps. I'm not changing its body, because the separation is already right: the helper gives a base payload and each caller adds its own fields.

The method is private and static, so its only callers are in this class. That means the two call sites here, but since the class is partial, I still need to search the other parts for any further uses. Behaviour doesn't change, so no new test is needed. The existing request payloads should stay identical, and a successful build confirms no references were missed.